The in-call toolbar buttons fall out of step with the side bar. When a side-bar panel is opened or closed from somewhere other than the toolbar, the buttons still show the old state. Users see misleading toggles. The buttons should always reflect whether each panel is actually visible.

Right now the toolbar view hooks the view model's PropertyChanged during setup. It then sets initial status from the first call session's connected state. Nothing tells the TalkingViewToolbarViewModel when the side bar in ViewUtils.WPFWindow() shows or hides a panel on its own, so button state only changes through the toolbar's own actions. The fix is for the side bar to raise a PanelVisibilityChanged event. The view model handles it in SiderBar_PanelVisibilityChanged and updates its toggle properties, and the existing PropertyChanged path refreshes the buttons. That is cleaner than polling or having the side bar reach into the toolbar.

This setup code can probably run more than once. Unsubscribing before subscribing avoids duplicate handlers. It does not help if a new view model instance appears, which still needs a look. The side bar event and the handler must both be added elsewhere. A test should close a panel from the side bar and check that the matching toolbar toggle clears, and that the handler runs only once after repeated setup.